The print controls for work items each read the user's chosen fields from a bitmask, but every control checks that mask against its own separate set of option enums. The headline and FAQ sections, the ticket-style sections and the purchase section all use different ones. Nothing ties the bits a user picks to the bits each section tests, and shared choices like group access and history are defined more than once. Every printable section should read one common set of field options, so that a selection means the same thing wherever it is printed.

Right now the headline and FAQ branches of this control take a long mask from SelectedOptions and test it bit by bit against the nested enums FENVOLIAOptions.Headline and FENVOLIAOptions.FAQ. Any value above None makes the section placeholder visible. Each matching row bit turns on that row and the section header. GroupsThatHaveAccess and HistoryLog turn on their own placeholders and leave the header alone. The sibling print controls do the same thing against OptionType, Fields and PurchaseFields. So at least five enums describe what is really one idea: which parts of a work item to print.

The trouble is that each of these enums has its own numbering. Group access and history exist as separate members under Headline and under FAQ. Nothing in the type system ensures that the bit a caller sets means the same field in every control. Whatever builds the mask has to know which enum the receiving control will use. I want one flags type, WorkItemPrintOptions, and every control tests against that.

I'm choosing a single flat enum and not keeping per-section nested enums that happen to share values. A flat enum lets group access and history be one member each, GroupAccess and History, used by both the headline and FAQ branches. Nested enums would keep the duplication I'm trying to remove. The new names are more specific about what the bit shows. Headline.BasicInformation becomes HeadlineAudience, because the row it drives fills in the audience. ExpirationDate, Message and Details become HeadlineExpiration, HeadlineMessage and HeadlineDetails, and the FAQ members get an FAQ prefix. The position member is spelled FAQPostion. That spelling is odd, but it's what I'll reference, so it needs to match the enum exactly. The visibility logic in each branch stays the same; only the constants it tests change.

There are edge cases to keep in mind. The None check still casts to int while the mask is a long. That's harmless as long as None is zero, which it should be in the new enum. Since the type is flat and shared, every member across headline, FAQ, ticket and purchase fields needs a distinct bit. With that many fields, the enum probably has to be long-backed, and all the (long) casts here assume that. A collision would quietly show a row from another section's selection, so I'll check the values carefully.

Beyond this file, the other print controls move to the same enum, including the load-span assignments that tie fetching to visibility. The part that needs a real look is whatever produces SelectedOptions: the option picker or caller that builds the mask. It must set bits from the new enum, or existing selections will map to the wrong rows. Any stored or persisted masks built from the old numbering may also need checking.

A test should pin down behaviour through the new values. A mask of zero leaves the headline and FAQ sections hidden. A mask with HeadlineAudience and HeadlineMessage shows the header, audience and message rows and nothing else. GroupAccess alone shows the group placeholder without turning on the header, and History alone does the same for the history placeholder. Each FAQ bit, including FAQPostion, shows only its own row plus the header. A test over the enum itself should also assert that no two non-None members share a bit.